When several face buttons register as pressed in the same frame, a single trivia question can take more than one answer, with the picks running one after another. On the prize screen with the big button enabled, the game also pauses for 300 ms on every frame, not only when the player confirms, so the screen and its fade stall. A question should take exactly one answer, and the pause should happen only on confirmation.

Right now the answer handler tests teclaX, teclaB, teclaY (or GameTrivia.prueba) and teclaA as four independent ifs. The comment claims only the first press counts because escogido blocks further input, but that guard probably only takes effect on a later frame. Within one frame, every branch whose button reads as pressed runs its own answer logic: stopping tic, comparing against lugarBuena, and so on. With prueba set, the Y branch fires on top of any real press. The simplest fix is to chain them with else if. That gives a fixed priority of X, B, Y, A, and I'll update the comment to say so. I considered rechecking escogido inside each branch, but chaining is clearer and doesn't depend on how escogido is set inside the branches. One edge case: prueba now only selects slot 3 when neither X nor B is pressed, which seems fine for an automatic test mode.

On the prize screen, the bigButton Thread.Sleep(300) sits outside the press check, so it blocks the game thread on every frame while that state is shown. The colorPremio fade crawls and the screen feels frozen. The sleep looks like a debounce for the physical button, so it belongs inside the accepted-press branch, before estadoPremio and partida.estado change. A test should check that pressing two answer buttons at once yields one answer, and that the prize screen no longer sleeps before a press.